In the HSBC CNAB 240 remittance file, the P and Q detail segments do not carry the lot number the other records of the lot use. P writes zeros and Q writes a zero padded with spaces. Both should say lot 0001 so the bank accepts the file.

Positions 4-7 of every detail record hold the lot number. The segment P builder appends "0000" there. The segment Q builder appends "0".PadRight(4, ' '), which gives a zero followed by three spaces. That field is not even numeric, so a bank validator will probably reject the whole lot. The file has only one lot, so these records should read "0001". The R segment and the lot trailer probably already do, but I still need to check them.

I'll write the literal "0001" in both builders. Segment P already writes literal strings in the nearby fields, so this matches. Passing the lot number in as a parameter would mean changing the signatures for a file that only ever has one lot. The test should build two titles' worth of HSBC P, Q and R segments plus the lot trailer, using both pagador types, and assert that Substring(3, 4) is "0001" on every line. It can sit beside the existing Itaú sequencing test, renamed to cover both banks.